Level nodes break when their prefab or instance has no name and mission text widgets. While the node colours itself by speed (impossible, difficult or passable), it assumes `_txtName` and `_txtMisson` exist and throws when they don't. This stops the level list from building in stripped-down layouts and in test scenes. The panel colouring and the difficulty flags should still apply even without those text labels.

In the speed check, a node whose `ts` is below `_levelInfo.minSpeed` turns its panel red and sets `isImpossible`. One at or above `minSpeed` but below `maxSpeed` turns orange and sets `isdifficult`. Anything else gets `passSprite` and a white panel. Every branch also writes to `_txtName` and `_txtMisson` without checking them. So a node built without those labels hits a null reference partway through, and the flag assignment after it never runs. That is worse than a missing label, because other code probably reads `isImpossible` and `isdifficult`.

I'll wrap only the text updates in a null guard and leave the `_imgPanel` colour, the sprite and the flags unconditional. I guard on `_txtName` alone and treat the two labels as present or absent together. If only `_txtMisson` can be missing, that needs a separate check, and I should look at the prefabs for that. In the pass branch I move the mission-text clear inside the guard too. A test should build a node without text widgets and check that the panel colour and flags still match each speed band, and also that nothing throws.